After CommonRule became a static class, a plain namespace import of BusinessRules.CommonRule no longer compiles, and the file's using block has also collected many imports nothing in it uses. The DeliveryCorrection model needs to build again and have only the directives it actually needs.

The file imports Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule as though it were a namespace. CommonRule is now a static class, and a plain using directive cannot name a type, so the file fails to compile. I switch that line to a using static directive so the rule members can still be called unqualified. I prefer this to qualifying every call with CommonRule, because it leaves the class body alone and follows what the other files in the same sweep do.

The file also imports namespaces it does not reference: the data-layer transaction, DaoMedia and SqlWrapper namespaces, the GroupKey namespace, Library.Enums and Module.Translator.Translator. I drop these as part of the same cleanup. One caution is that a dropped namespace could still be supplying an extension method or a type that shares a name with another, and that would only show up when building. The check is that the project compiles and the delivery-correction business rules behave as before.